The search box in the title bar is named LBL_SearchTextBox, and its event handlers are LBL_Search_KeyUp, LBL_Search_PreviewTextInput and LBL_SearchTextBox_GotFocus. The LBL_ prefix suggests a label, but the control is an editable text box, which misleads anyone reading or changing the search code. Give the box and its handlers names that follow the TXT_ convention for text inputs, so the name says what the control is. Search must behave exactly as it does now: filtering as you type, the clear button, the input restrictions, the 16-character limit and the focus handling.

The title bar's search field is a text box. Its code-behind reads and clears its Text, calls Focus on it, filters on KeyUp, and restricts typed characters on PreviewTextInput. The screen-scaling code elsewhere sets its FontSize, Margin, Width and MaxLength. Every one of those references uses the name LBL_SearchTextBox, and the handlers carry the LBL_Search prefix. Next to CMD_Search and BD_Search, that prefix says "label", and it is simply wrong. The search logic itself has no bug. The only problem is the naming.

I am renaming the control to TXT_Search and the handlers to TXT_Search_KeyUp, TXT_Search_PreviewTextInput and TXT_Search_GotFocus. I am not wrapping the old name in a property or keeping an alias. An alias would leave two names for one element, which is the confusion I want to remove. The handler bodies stay as they are, with the control references updated. CMD_Search_Click still clears only when the button is enabled and the box holds text. ResetSearchGrid still empties the box, disables the button, restores the search template and tooltip, and re-runs SearchRxList. The KeyUp handler still filters on every release and swaps the button template.

A rename like this reaches beyond this file. The XAML for this control must change x:Name on the text box and the KeyUp, PreviewTextInput and GotFocus attributes to the new handler names. If it does not, the generated field disappears or the event wiring points at methods that no longer exist, and either way the build fails. The layout code that sizes UC_TitleBar's search box has to use TXT_Search as well, and it keeps the fixed MaxLength of 16. I still need to search the rest of the project for any other LBL_SearchTextBox references, including styles or bindings that use ElementName.

There is no behavioral edge case to design for, because the logic does not change. A compile error catches most misses in C#. String references in XAML do not always fail at compile time, so those need a manual check. For testing, I want to confirm that typing filters the list, that Backspace still refilters and enables or disables the clear button correctly, that a character such as "-" is still rejected, that clicking the clear button empties the box and returns focus to it, and that the box still caps input at 16 characters after scaling.